The handlers that open the quick-sales invoice screen from the Retail Invoice and Quick Sales menu items sit scattered in other parts of the FrmMDI partial class, away from the other form-opening handlers. Gather them together with those handlers so they are easier to find and maintain. Menu behaviour must stay exactly the same.

Right now mnuRetailInvoice_Click and mnuQuickSales_Click live in other pieces of the FrmMDI partial class, among mostly blank space. Both do the same thing. They set the cursor to AppStarting, create a FrmQuickInvoice with Me as MDI parent, set strMnuItem to "mnuQuickSales" and Text to "RetailSales Invoice", show it, restore the cursor and call disableMenus. Nothing is broken. The problem is that they sit apart from the other handlers that open MDI children, which makes them hard to find. I am moving both bodies as they are to the end of this file, after the other Show/disableMenus handlers. I keep the doc comment and the inline note. I am not merging the two into a shared helper, because that would change more than the task asks.

The Handles clauses travel with the methods. I have to make sure each handler exists only once in the class, or the build fails with duplicate members. The doc comment says the retail process handler is "below", and after the move that may no longer be true, so it needs a look. A quick check should confirm that each menu still opens one invoice window with the same title.